The project/material detail code reads the registration number (Gh) and repair type (Wxlx) from each detail row by first casting the row to the Gh-info subtype with `as`. If a row is any other XmAndClInfo type, the cast yields null. The code then throws a null reference error when it merges Gh info, spreads discounts, sorts, or updates the repair type. Rows should be handled by their declared type, with no hidden dependence on the concrete subtype, so these paths no longer fail for plain rows. Redundant casts in the same file should go too.

Today the detail-list method builds a dictionary of GetXmAndClGhInfo keyed by Gh. It then loops over detialList, and each time it needs the row's Gh it writes `(item as GetXmAndClGhInfo).Gh`. The same pattern appears in the discount-allocation filter over detialList inside the lessList loop, in the final OrderByDescending, and in the method that builds the `@Wxlx` and `@Gh` parameters for the UT_X_Gh update. Every one of these assumes the runtime object is a GetXmAndClGhInfo. That assumption never reaches the compiler, so a plain XmAndClInfo compiles fine and then dereferences null. There is also a leftover `obj as GhInfo` in GetHashByEntity, where obj is already typed GhInfo.

The cleaner fix is to let the element type carry Gh and Wxlx itself and read them directly, as `item.Gh` and `item.Wxlx`. The other option the code hints at is to keep the casts and add null checks. That would silently skip rows or drop their Gh, and it hides a type mismatch instead of fixing it. So the type that detialList and the update method work with has to expose Gh and Wxlx. That change lives in the model class, outside this file. I still need to confirm the property ends up on the base type, or that the declared list type changes, and that GetXmAndClGhInfo doesn't shadow it with a separate `new` member that would split the values. I also need to check other callers that still cast to GetXmAndClGhInfo only to reach these properties. The GetHashByEntity cast is simply redundant, so I'll make it a plain assignment.

Edge cases: a row whose Gh is null now reaches `dict.ContainsKey(item.Gh)`. Dictionary throws ArgumentNullException for a null key, so this still fails, just with a different exception than before. I should probably check whether detail rows can have a null Gh at this point. The SQL parameters already coalesce with `?? ""`, so null Wxlx or Gh stays harmless there. Ordering by a null Gh under OrderByDescending is fine.

A test should build a detail list containing rows that are not GetXmAndClGhInfo. It should confirm SetGhInfo gets applied when the Gh matches, that LessJe is split proportionally by RelAmount within each Gh, and that the final sort is by Gh descending, then Type descending, then Sort, then ID. Another test should check that the repair-type update receives the row's own Wxlx and Gh.